Turning a table's totals or header row on or off throws when it can't be done, for example when there is no room below the table for the totals row or above it for headers to come back. The grid's table view needs these toggles, like resizing and adding tables, to report the failure and its message so it can tell the user, instead of crashing.

Right now ToggleTotals just flips ShowTotals, and ToggleHeaders syncs the columns and then hides or restores the header row, so any InvalidOperationException from the ShowTotals setter or the header logic reaches the caller. The table view calls these from UI commands, and the new Resize and the new Tables.Add overload already return an ActionResult<Table> with a failure. The toggles should match that. I am keeping the header logic as it is but moving it into a private ToggleHeadersCore. Both public toggles then go through one Toggle helper that runs the change, returns Succeeded(this), and turns an InvalidOperationException into Fail(ex.Message).

I catch only InvalidOperationException, because other exception types point to real bugs and should still surface. Both public names stay the same but now return a result, so callers that ignored the old void return probably still compile, though they need a look. A test should pin down two things. First, toggling totals on succeeds and the table's location grows by a row. Second, when the table sits on row 0 with headers hidden, ToggleHeaders returns a failure and leaves ShowHeaders false, assuming the core throws before it changes any state.